In the RefData loaders, the loop that fills the role dictionary calls each entry `v`. That name says nothing about what the value holds, and it makes the duplicate-key check and the log line harder to read. The loop variable should have a descriptive name, and loading behaviour must stay exactly the same.

The loop goes through `RoleTable.Count` entries and fetches each one with `RoleTable.Roles(i)` into a local named `v`. It then checks `_DataDic.ContainsKey(v.RoleId)`. When the key is already there, it logs with `LogFormat` and skips the entry. Otherwise it adds the entry, so the earliest row wins. The only problem is readability, because `v` gives no hint that the value is a `Role`. I'm renaming it to `role`, matching the type. The same pattern in the SFX and Music loaders gets `sfx` and `music`, so all the loaders read alike.

This is a pure rename. The key lookup, the log format string, the `continue`, and which duplicate is kept all stay the same, and so does the flag set after the loop. I have to catch every use of the old name inside the loop body, or it won't compile. No new test is needed. Existing loading behaviour, with duplicate RoleIds still keeping the first row, should still pass unchanged.